In the devengamientos admin screen, the print grid shows invoices as a raw type code plus number. That does not say which letter the invoice is, so an A and a B with the same number look alike. The Comprobante column should show the full comprobante, letter included.

When a devengamiento is selected, the print rows are built from clsDev.lstFacturas. Each Comprobante is f.tipo_factura, a space, then f.nro_factura. The tipo_factura field probably holds only a type code with no letter, so invoices of different letters with the same number come out the same. Recibos already carry a readable "RECIBO " prefix. The invoice entity seems to have v_TipoComprobante, a computed description, and I expect it reads like "FACTURA A". Using it keeps the format in the entity rather than rebuilding it in the form, so I use it in place of tipo_factura and leave the number part as it is.

I still need to check what v_TipoComprobante returns for credit and debit notes. The test should check that the first row of dgvImpresion reads "FACTURA " & tipo & " " & nro_factura for a devengamiento created from a pedido. It should also check that printing still opens one report form.